The savings-over-time analysis test has to add an expense paid from a particular savings source ("Konto"). Right now it copies the whole presenter setup inline because the test helper for adding expenses cannot choose a savings source. The helper should support this, so the duplication can go and tests stay short and consistent.

The private dodajWydatek helper builds an IOknoDodajWydatekView test view and opens an OknoDodajWydatekPrezenter. It sets the category by name, the amount and the date, then calls PrezenterGlowny.DodajWydatek with TypWydatku.Normalny. It never touches widok.Oszczednosc, so the expense keeps whatever savings source the view picks by default. The other test, the one checking savings balances for "Konto", needs a specific source. For that reason it repeats the same presenter block inline, plus one extra assignment. It also needs the MVP and Tests.Okna.Inne usings only for that block.

I'll add an optional string parameter for the savings name, defaulting to null. That way existing callers compile and behave as before. When a name is given, I look it up with Single on WidokGlowny.Oszczednosci by Nazwa and assign it before the amount and date, which matches the order in the inline version. I prefer this over a second overload because it stays one code path. A name that doesn't exist, or matches more than once, makes Single throw, which is fine in a test. The caller can then switch to dodajWydatek("Pieczywo", 40m, poprzedni.AddDays(5), "Konto") and drop the usings it no longer needs. Its assertions on the "Konto" analysis should keep passing unchanged.